User updates and deletes currently fail badly on bad input. Updating a user whose username, secret question, secret answer or email is invalid is not rejected. Deleting an unknown user ID crashes with a null reference. Both should fail with a clear argument error that names the bad field.

Right now `Update` calls `ValidateUserObject(user, false)` and ignores what it returns. An invalid user is passed straight on to the update. In `Delete`, `Get(UserId, false)` can come back null, and the next line sets `user.IsDeleted`, which throws a NullReferenceException. The fix for `Update` is to compare the validation result with `INSERT_OK`. On any other value it throws `InvalidArgumentException`, with a message naming username, secret question, secret answer and email, and "User" as the argument. In `Delete` a null lookup throws `InvalidArgumentException` pointing at "User.UserId". I'm throwing rather than returning a status because both methods return void and the class already has this exception type.

The API password-change path does the same `Get` and then sets `user.Password`. It needs a null guard too, returning 0 there, which probably matches its existing failure code. The update-with-false path may have other callers that now throw where they used to go quietly on, so those need a check. Tests should cover: deleting a random Guid throws with the "User.UserId" argument, updating with a malformed email throws, and a valid update still succeeds.